The track selection screen has no test coverage in the GUI test suite, although neighbouring panels do. We want a test that builds a track select panel holding a single track card and checks the whole flow. The panel should stay hidden until the menu enters the track select state. Then it should fade in with the grid centred, and once tracks are unlocked the card's play button should be enabled and its lock icon hidden. Playing the card should move the game to the forward-loading state. This guards against regressions in the screen's flow.

The test class already has helpers for this kind of check: Boot, Inactive, Make, Part, Frames, Seconds, ChangeMenuState, Send and Sent. Other panels are tested by building a minimal scene out of components and driving messages through the game system. TrackSelectGUI and TrackGUIItem are the only pieces of this screen, so I follow the same pattern. I build the object inactive and wire every reference TrackSelectGUI needs (grid, springPanel, centerOnChild) and every label and sprite TrackGUIItem touches. Only then do I activate it, so Awake and Start never meet a null field. One shared UILabel covers all the item labels, which keeps the setup short. Whether the item really needs each of those labels still needs a check against TrackGUIItem.

Before anything happens I lock the card explicitly and let two frames pass. Then I assert the panel alpha is 0, which pins down that the panel is hidden outside trackSelect. After changing to trackSelect and sending TRACKS_UNLOCKED with true, I wait half a second for the fade and the spring. After that the alpha should be 1 and the grid's local position near zero, which probably means the centering has settled. I use Near rather than exact equality because the spring may not land exactly on zero.

The unlock side checks that playTrackButton is enabled and the lock icon alpha is 0. Calling PlayTrack should set the current menu state to loadingForward. The second MENU_STATE_CHANGE message heard should also be loadingForward; the first is the trackSelect change the test made itself.